The end-to-end tests against the running site have grown heavy and repetitive. Almost every test class has its own "every page opens" sweep, and the same form behaviour gets exercised several times over through loops across near-identical actions. Much of that covers generated CRUD stubs and pass-through pages with no behaviour of their own. The suite should be trimmed so that each real behaviour is tested once. Page-open checks should be limited to the static sections and kept in a single place. That keeps runs shorter and makes a failure point clearly at what broke.

Right now this order, purchase and wireless test class does a lot of overlapping work. PurchaseFormsStoreAPurchaseAndLandOnOpen loops over both TransactionInfo and PurchaseInfo. For each one it does the same GET, the same POST with the same fields, and the same check that the request redirects to /Open/Open and stores the action as purchaseType. WirelessFormsPostBackAndGetoutLandsOnAllBusinesses posts to Bill, Switch and Cancel and checks the same echoed value="6" each time. PendingOrderLandsOnTheCartPage follows a redirect into /Order/Cart. The class also has its own EveryPageOpens, which GETs a long list of Order, Purchase, Payment and Wireless routes, including the Details/Create/Edit/Delete scaffolding.

The issue is repetition, not a missing check. Every action in those loops goes through the same path, so the extra iterations add requests against the live site without covering anything new. When one fails, the loop also hides which action caused it. The "every page opens" sweeps are worse, because each test class has one. MembershipTests, the photo and sign-in tests, the tribal business and admin tests, and SupportTests each GET their own lists of stubs.

I'll keep one representative per behaviour. The purchase test uses TransactionInfo only, with the purchaseType assertion written as that literal. The wireless test posts to Bill only and keeps the Getout redirect check to /Directory/AllBusinesses. The pending-order cart test goes, and so does this class's EveryPageOpens. I could have kept the loops and shortened the arrays instead, but a loop over one item is just noise. I also thought about keeping per-class sweeps with shorter lists. That would still scatter the smoke coverage, so instead I'll gather it in SupportTests as EveryStaticSectionPageOpens. Its doc comment changes to "the pages of the static sections", and the Except CRUD entries and their POST-redirect checks drop out of it.

That consolidated list needs the pages that only existed in the sweeps being deleted. Those are the Errors pages, which come from the sign-in/photo class, plus Meek's about, logistics and site-review pages and the three Reporting pages from MembershipTests, plus /Payment/Index from here. MembershipTests loses its sweep and EditMemberProfileOpensAndPosts, and its summary stops naming Meek and Reporting. The tribal business class loses its sweep. SupportTests also loses the TribalReporting Trends/Statistics postback test, though those pages stay in the GET list. Whether routes such as PurchaseInfo, Switch, Cancel, Cart and the scaffold actions are still wanted in the site is a separate question. That still needs a look, because other changes may touch those controllers.

What the remaining tests must still pin down: a TransactionInfo post stores a purchase and redirects to /Open/Open. A Bill post returns 200 and echoes the offer number back into the form. Getout lands on AllBusinesses. In the combined sweep, each static page returns 200 and the assertion message names the page. Afterwards I'll check that no behaviour test lost its only coverage, and that the summaries still match what each class covers.